Messages read off the TCP connection can currently rebuild any type that the incoming bytes name. Decoding should accept only this library's own message classes and the framework types those messages carry, such as DataTable. Anything else should fail with a clear error naming the type, while the existing wire format stays unchanged.

Today `MessageBytes.FromBytes<T>` skips the leading type byte and hands the rest of the buffer to a plain `BinaryFormatter`. The formatter resolves whatever assembly and type names the stream contains. The cast to `T` only happens after the object graph is already built, so it restricts nothing. I want the decision made at type resolution. I could replace BinaryFormatter with another serializer, but that changes the bytes every client sends. Setting the formatter's `Binder` keeps `ToBytes` and the format exactly as they are.

The binder matches assemblies by simple name, so version differences between builds don't break decoding. It allows any type from this library's own assembly, plus a short list of carried framework types. That list needs `Version` besides `DataTable`, because a DataTable also writes the `Version` of its format. An unknown type throws `SerializationException` with the type and assembly. I still need to check how callers of `FromBytes` react to that, and whether any message class carries other framework types, such as generic collections. Tests should round-trip messages that hold DataTables, and they should show that a stream naming an outside type is rejected.